The `updateConfiguracion` method names one of its parameters `eroneos`, a misspelling of "erroneos". It is inconsistent with the `Erroneos` property it fills and confusing for callers who use named arguments. It should be spelled correctly so the signature reads clearly and matches the stored field.

Right now `updateConfiguracion` opens the configuration LiteDatabase, loads the `DatosVariables` record and assigns each argument to its matching property. The folder for erroneous files comes in as `eroneos` and goes to `dat.Erroneos`. Every other parameter is spelled correctly, so this one is just a typo. It doesn't change behaviour, but it is what shows up in IntelliSense and in named-argument calls. I'll rename it to `erroneos` and update the one assignment inside the method. The argument's position and type stay the same, and so does the stored data.

Positional callers are not affected. Any caller that passes `eroneos:` by name would stop compiling, so I still need to search the project for such uses and fix them. That is probably why other files change too. There's no runtime logic to test. A successful build confirms the rename, and an existing round-trip test of the erroneous-files path, if one exists, should still pass unchanged.